In the device low-battery event handler, the panel record fetched with FindPanelByObjectId is held in a local called `object_`. That name says nothing about what the value is, so each journaling call, one per device range, reads as if it took an arbitrary object. The low-battery restore, fault and alarm handlers use the same vague name. I want the local to have a name that clearly says it holds the stored panel, and the same name used in all of these handlers. Journaling behaviour must not change in any way.

Here is what the handler does today. It calls `CheckAlarmFilter` once for every event code, even codes that match no branch, to get a `persistMessage`. It then looks up the stored panel with `FindPanelByObjectId(panel.ObjectId)` and unboxes `values["EventCode"]` as an int. After that it walks a chain of hex ranges: zone expander, wireless keypad, wireless keyfob, keypad tamper and licence number. Each branch works out a 1-based device number and calls `JournalDeviceLowBatteryEventNotificationActivity` with the panel record, an enum member, the number and `persistMessage`. A code outside every range is filtered but never journaled.

The only problem is readability. The lookup result is named `object_`, and that is all a reader sees at each of the five call sites. Nothing in the name says it is the persisted panel record rather than the incoming `panel` parameter. That matters here, because both live side by side: `panel.ObjectId` is the key and the lookup result is what gets journaled. I'm renaming the local to `existingPanel`. The name tells it apart from the `panel` argument and says it is the record already held in the persistence layer.

I thought about dropping the local and calling `FindPanelByObjectId` inline in each branch. Only one branch runs per call, so no call would make more than one lookup. But it would repeat a long expression five times and hide the fact that the lookup happens once, before the chain. The lookup currently sits before the unboxing of the event code, so moving it would change the order in which the two can throw. Keeping a single local and renaming it avoids any change in behaviour. The rename touches the declaration and all five journal calls. Nothing else in the method depends on the name.

The restore handler, the fault handler and the alarm handler all have the same `var object_ = ...FindPanelByObjectId(panel.ObjectId)` pattern. I'll apply the same rename there, including the zone fault branch that passes the panel as the second argument to `JournalZoneFaultStatusActivity`. That way every handler in this namespace uses the same name for the same thing. Each rename is local to its method, so no signatures or callers change. I still need to search the other handlers for any leftover `object_` so the naming is consistent everywhere.

Edge cases don't change, but I'll keep them in mind. If `FindPanelByObjectId` can return null, each handler passes that null on just as before. I'd want to check what the journal helpers do with it, but that is outside this change. The unboxing still throws for a boxed non-int, and the surrounding catch still logs it. The range bounds stay exactly as they are: 0x092000 to 0x092BB7 for keyfobs, eight codes for keypad tamper, thirty-two for licence numbers. So do the enum members passed in each branch.

Tests should prove that behaviour is identical. For a code in each range, including the lowest and highest codes, the journal helper should receive the looked-up panel record, the expected enum member and the expected device number. For example, 0x090001 should give 1 and 0x092BB7 should give 3000. A code that matches no range should still go through `CheckAlarmFilter` and produce no journal call. A non-int `EventCode` should still be caught and logged. The same style of check applies to the restore, fault and alarm handlers.